The skill research and upgrade scripts are hard to read because their local names say nothing about what the values hold. Loop variables are called `var`, leftover gold is `tempGold`, a random index is `randomSake`, and there are `.ToString()` calls on values that are already strings. Other skill-screen scripts have the same problem, with names like `a`, `tID` and `idSBuilded`, plus unused locals. The request is to give these locals clear names and remove the redundant conversions, with no change in behaviour, so the upgrade and level-saving code is easier to follow and safer to edit.

In ResearchControl, Awake loops over the children of `skills` with a loop variable named `var` and builds `levelsList` from each child's Substance/SkillLv/Current label. UpgradePlayerSkill subtracts `expenditure.text` from `gold.text` into `tempGold`. If that is not negative it reads "NextID" for the current parent name, renames the parent, rebuilds `skillsList` with another `var` loop, and saves the coin total. It then builds the "id,level|id,level" string from `skillsList[i].name` and `levelsList[i].text`. Later a random upgrade voice line is chosen through `randomSake`. None of this is wrong. The trouble is only that the names are vague and some calls are noise.

The names I'll use are `skill` for the loop variable, `goldLeft` for the remaining gold and `pick` for the random index. `var` is a contextual keyword in C#, so it compiles as an identifier, but it reads like an implicitly typed declaration and confuses anyone scanning the loop. `Transform.name` is already a string, so calling `.ToString()` on `from.transform.parent.name` and on `skillsList[i].name` adds nothing, and I'll drop it. I'm deliberately not restructuring anything. The index pairing between `levelsList` and `skillsList`, the order of updating the level before renaming the parent, and the exclusive upper bound of `Random.Range` all stay exactly as they are. The surrounding comments describe those behaviours and remain accurate.

The same cleanup is needed in the sibling scripts. SkillEmphasisInit has several `var` loops over `skills` and a redundant `.ToString()` on `transform.name`. SkillEmphasisInitItem has a `var` loop over `scroll` and a split result named `a`. SkillEmphasisControl builds an unused `tempSkill` string from a counter named `a`. UpgradeSkill has an unused `var name` local. Equipped uses `tID` and `SpecialtySkillString`, SkillEquipMsg uses `Skilllevel`, `idlevel` and `idSBuilded`, and SkillInitialController has the misleading `isVideoKey`. Removing the unused locals is safe because nothing reads them. Their only effect was a string allocation.

For edge cases, a rename can't change runtime results, but I need to make sure no new name shadows an existing field in its scope. For example, `skill` in SkillInitialController is already a loop variable, so I'll rename only the key there. I also need to check that nothing reflects over local names, which is unlikely for locals.

For verification, a behavioural test should confirm that an upgrade with enough gold still writes the same coin value and the same "id,level|..." string to PlayerPrefs. It should also confirm that an upgrade with too little gold changes nothing, and that the equipped-slot badges and level labels still match the saved levels.